Several test classes each keep their own private copy of the same "click a main-window button with the modal driver answering, then assert the driver ran clean" helper. Each also re-splits the terminal transcript into lines inline. This duplication should live once, on the shared test host, so the suites stay consistent.

Today TestHost has a Transcript() that returns the file's text, or an empty string if the file doesn't exist. CruiseTourTests, InsureMiscTests, HotelCarTests and SendTests each split that text themselves with {vbCrLf, vbLf} and RemoveEmptyEntries, then apply their own filter. CruiseTourTests and InsureMiscTests also each carry an identical private Shared Run: it wraps the ModalDriver in Using, calls PerformClick on the button, then calls AssertClean. I'll put both pieces on TestHost. A TranscriptLines instance method returns the split lines, and a public Shared Run keeps the exact same signature and body.

I considered a shared base class for the test classes, but a helper on the host they all already use is lighter. The per-class Entries filters differ: "> " with the prefix stripped, ">" only, or not starting with "[". So those filters stay local. Only the split moves, and it keeps the same separators and empty-entry removal. That way the existing assertions, including counts like Entries(host).Length, are a good check that nothing shifted. Callers then use TestHost.Run.